The editor window does not always show changes on the map until someone refreshes it. Selecting an area through the API leaves the picture unchanged, so the selection is not visible. Splitting off an area's part with the separate-part tool also fails to repaint that part when it sits at the window's right edge, beyond the map's page rectangle but still inside the window. The window should show selections and tool results as soon as they happen, without a manual refresh, so that what the user sees matches the data.

Three things keep the window from repainting. First, the layer's selection-change handler calls ResetSelectionChanges on the user view before it raises LayerSelectionChanged. The handler passes the indices it captured, but any listener that asks the view for its changed indices probably finds them empty and redraws nothing. I'll raise the event first and reset afterwards. Second, AddRedrawRectangle clips the requested area to the map's ILayoutElement.Rectangle, its page rectangle. The editor window draws the map alone in a wider rectangle, so a part past that rectangle is cut off and never repainted. I'll clip to _map.EffectiveRectangle instead, the rectangle the map is actually drawn in. Third, the layout control accepts a page refresh when the page key matches the working page's key. Pages from different layouts can share a key, so another layout's request would redraw the window's own page and throw away the areas that page had collected. I'll compare the pages themselves.

To test this without calling refresh, I'll read the window's cached picture directly. A helper finds the frmEditor form and pumps events. It maps the middle of a unit square to a pixel through TransformGeoToPixel and averages the brightness of a 10-by-10 block in layoutControl1's _cachedImage.

The first test selects one of two areas and checks that only that one darkens. The second selects a three-part area, separates the part at the right edge, and checks that there are then two objects and that the part turns bright again. A separate GUI test checks that a repaint from another layout's page leaves a marked pixel alone.